In the card sync code, both `AddMbCard` and `MbUp` build an `MbCardData` payload in a local named `accDate`. The name reads like a date and says nothing about what the object is. The same kind of unclear naming shows up across the event handlers. I'd like these locals renamed so the code reads plainly, with no change in behaviour, so future maintainers can follow what gets sent to the data-package service.

Right now `AddMbCard` and `MbUp` each create an `MbCardData` with an object initializer. They fill a `CardFlow` from the card (a cookbook-order card in `AddMbCard`, a data-sync card in `MbUp`), the log and the flow, plus other nested data that ends with a `WarehouseID` taken from `log.WarehouseID`. They then pass the result to `IBasicDataPackageService.AddMbCard` or `MbUp`. The local holding that object is called `accDate`, which looks like a typo or an abbreviation for a date. What it actually holds is the request payload for the service call. I'll rename it to `request` in both methods. It is the argument to a service call, so `request` describes its role, and `cardData` would only repeat the type name. Nothing else inside these methods refers to `accDate`, so the rename only touches the declaration and the call site in each method. The initializer, the types and the return value stay as they are.

This is part of a wider cleanup of opaque local names in the `TorveTor.Events` handlers, such as `unto`, `yp`, `llj`, `cek` and `fock`. Each one gets a name that matches what it holds. There is no behaviour change, so there is no new test to write. The useful check is that the project still compiles, and that any existing tests around card add and update still pass, since they confirm both methods still build and pass the same payload.